FontFormatCommand holds its font settings in a FontFormats.FontFormatOptions object, but the font options type now comes from FormatOperations. The command should use the same font options type as the rest of the formatting code, so callers that read or fill its Options don't have to convert between two types.

FontFormatCommand is a ChartCommand that keeps an IFont and an options object. It creates that object in its constructor as a new FontFormats.FontFormatOptions and exposes it through the internal Options property. The font options type now sits with the other formatting operations as FormatOperations.FontFormat, so the field type, the constructor's new instance and the property's return type all have to change together. If any one of them keeps the old type, the command won't compile.

I'm replacing the type outright rather than keeping a wrapper or conversion from the old one. That way there is only one representation of font options. Whatever reads or fills Options elsewhere probably needs the same update, and I still need to check those callers. A test should check that a new FontFormatCommand has a non-null Options of the new type with default values, and that executing the command applies those options to the font.